The qualification logic has accumulated a lot of small noise that makes it harder to read and review. Examples include redundant fully-qualified names, a boolean compared against false, a local variable that is assigned and never read, cryptic or misleading names, a try/catch that only rethrows, and using directives that import the namespace the file already declares. None of this changes what the tool reports, but it obscures the real logic. The request is a behaviour-neutral tidy-up across the qualification code, so the file-check and registry-check paths read clearly and qualification results are unchanged.

In the file qualification method, the SYS destination branch checks `Environment.Is64BitOperatingSystem && (Environment.Is64BitProcess == false)`. It then disables WOW64 file-system redirection and stores the returned bool in `wow64FilRedirDisabledFlag`. It later overwrites that variable with the result of the revert call. Nothing ever reads the flag. The calls are also spelled differently in different places: once as `Agilent.IQ.Common.NativeMethods`, and elsewhere (including the finally block) as `Common.NativeMethods`. I'll use `!Environment.Is64BitProcess`, drop the unused variable and call `NativeMethods` directly. This assumes the file already imports `Agilent.IQ.Common`, or that `NativeMethods` otherwise resolves without qualification, so I need to check that before relying on the short name.

I'm deliberately not acting on the return values of the disable and revert calls. Checking them would change behaviour, and this pass is meant to be neutral. The same goes for the version-check block: `fileCheck as FileLookupCheckResult` can yield null and throw on the next line, as its comment already says. I'll only rename `es` to `versionResult` and update the comment to match. Tightening that cast is a separate decision.

The rest of the project gets the same treatment. I'll remove the try/catch that only rethrows around `destination.Qualify` and remove the dead `comChecksFound = false` reset. That reset needs care: it's only safe if `comChecksFound` is already false on every path that reaches the scan, so I'll confirm its initialisation. I'll also rename `StatusString`/`StatusString2` and call `statusReport` directly instead of through `.Invoke`. Other cleanups are dropping self-referencing `using Agilent.IQ.QualificationLogic.Results` lines, shortening `System.IO.Directory`, `Microsoft.Win32.Registry` and `System.Collections.ObjectModel.Collection`, and renaming `RegistryCheckResult`'s misleading `expected` parameter to `explanation`. That rename needs a check for named-argument callers. Tests should confirm that SYS-destination existence results, version fields and overall status are identical before and after.